Pressing Escape (or Menu) on the game-over screen or in the high-score view can trigger the leave-to-menu action more than once, because the handler repeats on every frame the key is held. A press held down should act exactly once. Tests need to be able to hold a key down across several frames to check this.

Today the test helper Key presses the key, runs one frame and releases it straight away. That only reproduces a tap. The bug needs a press held down: GameUI and HighScoreUI use Input.GetKey, which stays true for as long as the key is down, so the game-over branch starts manageScoresAnd again on each held frame, and each run calls LoadMainMenu from its completion callback. I am switching those handlers to GetKeyDown. For the test to catch the old behaviour, Key has to keep the key held while time passes. I am adding an optional heldFor argument that calls Run before the release. It defaults to 0, so every existing caller keeps its current behaviour.

In the game-over test, the separate Run(0.2f) after Key moves into the call. That way the 0.2 seconds now pass with Escape still down, not after it is released. The test asserts that MainMenu loads and that localScores ends at exactly 2. That should catch any repeated score handling. I am renaming the test to say the action happens once.